The subsystem kinds that ProjectConfiguration's three lookups take have single-letter names (a, b, d). The comments around them also give the wrong roles. They call kind a "debug", b "toolchain" and d "build". In fact, d selects the project subsystem, a the build subsystem and b the debug subsystem. Anyone choosing a kind, or reading the creation order, apply order or dispose order, is misled. I want the kinds named for what they actually select, and the comments to describe the real dependencies. The lookups, the creation order and the other runtime behaviour must stay exactly the same.

ProjectConfiguration keeps three parallel sets of objects per subsystem. Each lookup switches on SubsystemKind. Kind a returns a3, the debugSubsystem field and x4. Kind b returns day, the toolchainSubsystem field and daz. Kind d returns b3, the buildSubsystem field and r2. Construction calls b3.CreateProjectInstance first. Then a3.CreateRunner receives that result, and the third factory receives both. So b3 is really the project subsystem, a3 the build subsystem and day the debug subsystem. The field names are one step off, and the existing comments follow the field names rather than the roles.

That mismatch is the real problem. A caller who wants the debug subsystem reads "kind a is debug" and gets the build one. The summary on ApplyProjectEdit and the comments on creation order and Dispose repeat the same wrong labels. I want to rename the enum members to Build, Debug and Project, mapping a to Build, b to Debug and d to Project. The value each lookup returns stays unchanged.

I could also rename the buildSubsystem, debugSubsystem and toolchainSubsystem fields and their factories. The doc text refers to the configuration's BuildSubsystem, DebugSubsystem and ToolchainSubsystem, which are probably public members that other code already binds to. Renaming those is a much wider and riskier change. Instead I keep them and state the mapping explicitly in the summary: project is b3, BuildSubsystem and r2; build is a3, DebugSubsystem and x4; debug is day, ToolchainSubsystem and daz. I then correct the comments to speak in roles. The project subsystem is created first. The build subsystem is made for it. The debug subsystem is made for both. When ApplyProjectEdit skips the Settings.Second step because debugSubsystem is null, that is the build step being skipped. Dispose disposes the base before the build subsystem. The control flow of ApplyProjectEdit and Dispose stays as it is.

Every other use of SubsystemKind.a, .b and .d across the project has to move to the new names, including the enum declaration itself. I still need to check whether SubsystemKind carries explicit numeric values. I also need to check whether it is ever persisted or parsed by name, for example in settings files or plug-in metadata. A by-name round trip would break on a rename unless old names are still accepted. If the numbers are implicit, the declaration order must be kept so the underlying values do not shift. Any plug-ins that pass kinds across a boundary probably need the same review.

A test should pin the mapping down. For each lookup, Project must return b3, buildSubsystem and r2. Build must return a3, debugSubsystem and x4. Debug must return day, toolchainSubsystem and daz. A value outside the enum must still throw ArgumentException with "Invalid subsystem type!". If the enum is serialized anywhere, a round trip of a stored value should also be checked.